Moving everything from one inventory into another stops short. If the first item in the source does not fit in the destination, none of the items after it get moved, even when they would fit. The transfer should attempt every item in the source once, move whatever fits, and leave only the items that genuinely do not fit.

Today TransfiereTodoLoQuePuedasAOtroInventario takes the count from GetNumBichosContenidos once, then loops that many times. Each pass transfers whatever GetContenedor().GetPrimerBicho() returns. That works while every transfer succeeds, because the container shrinks and a new item becomes first. But when the first item does not fit, it stays in place, and every remaining pass retries that same item. The later items are never offered to the destination.

I am keeping the count-driven loop and its post-decrement test on the uint. Before the loop, I build a list of the contained items from GetListaBichosContenidos().realList, skipping entries flagged FL_ESTA_DE_VIAJE, and each pass transfers the next entry by index. Because the list is taken up front, a failed transfer does not disturb which item comes next. One point still needs a look: the loop bound is still uNumChilds, so if GetNumBichosContenidos also counts items that are travelling, the index could run past the filtered list. The count probably excludes them, but I should confirm that, or bound the loop by the list's length. A test should use a source whose first item is too big for the destination, followed by smaller items. The smaller items should move and the big one should remain.